The SaleReport2018_Company_Shanghai report no longer compiles. Its partial class pieces declare fgCF and fgPro twice, and SetMoneyColStyle calls a MoneyCols that this class does not resolve. The report should build again and keep its grid handling and money-column styling as they are.

Right now one partial piece of SaleReport2018_Company_Shanghai declares plain private properties fgCF and fgPro. The comment I'm leaving records that fgCF is declared again in SaleReport2018_Company_Shanghai.vb with WithEvents. VB rejects the same member declared twice across partials. I keep the WithEvents declarations because any Handles clauses on those grids probably rely on them. I comment the plain properties out instead of deleting them, with a note saying where the real declaration lives, the same way I'm treating the duplicates in the AW and ZenleVo partials. The ZenleVo partial also loses its duplicate fgReport and PanelDetailDes declarations, and the PanelDetailDes backing field moves into one shared file.

SetMoneyColStyle calls MoneyCols() unqualified. I plan to point it at SaleReport2018_AW.MoneyCols. I still need to confirm that this member is Shared and that its column list matches the money columns of the Shanghai grid. If it depends on AW instance state, the qualified call won't work.

For checks: the solution should build, the money columns in the Shanghai grid should still get the "MoneyCol" style, and events raised by fgCF and fgPro should still reach their handlers.